The Revoloud measurement grid paints each cell with its own colour and icon table, kept separately from the one the printed Revoloud report uses. The two can drift apart, so a cell on screen may not look like the same answer in the report. The on-screen grid should take its colours and symbols from the same source as the report, so users see exactly what gets printed and there is only one table to maintain.

Right now, when colours are applied to the grid, each cell's CellBackground comes from RevoloudMeasurement.ColorOf and its SymbolPath from RevoloudMeasurement.SymbolPathOf. Both read private ColorHex and Symbols arrays and fall back to index 0 for any code outside 1 to Length−1. The report printer has its own mapping in ALFPrinter.GetColorCodeString, which returns a tuple of colour string and picture URL. Its comment says codes 1 to 6 go from much softer to extremely loud and anything else, 0 included, becomes grey with the empty icon. That is the same fallback rule as ours, so the out-of-range cases should come out the same. But keeping two tables is exactly how they drift apart.

Rather than copying values or building a new shared helper, I'll widen GetColorCodeString from private to internal and call it from the grid. Then I can delete ColorHex, Symbols, ColorOf and SymbolPathOf. The old SymbolPathOf returned a rooted pack path, and the printer's URL probably is not rooted, so I prefix "/" when assigning SymbolPath. I still need to check that the printer's URL resolves as a WPF resource once it has that prefix, and that its colour strings parse with ColorConverter. Before deleting the two helpers, I'll search for other callers of ColorOf and SymbolPathOf. A test should check that codes 0, 1 through 6, and an out-of-range value like 7 or -1 give the same brush and a loadable icon path as the report.